Tools > Get Hash lets me pick a file but then shows nothing, so there is no way to see the result. After I pick a file it should show the file's name and its hash in a message box. If I cancel the file dialog, nothing should appear. Separately, the submission editor's version-file field should show the version file of the release that is currently loaded, and a path left over from a game that was loaded earlier must not carry into a later one.

Right now ToolsMenuGetHash_Click passes gamePath to GetGame.BrowseHashTarget and then returns. GetGame does compute hashTarget and fileHash, but nothing shows them. BrowseHashTarget sets hashTargetPath only when a file is picked, so I can clear hashTargetPath first and check it afterwards. A non-null value means a file was chosen, and then I show hashTarget and fileHash on two lines in an information box titled "Hash". If I skipped the reset, a Cancel after an earlier pick would show the old hash again, which is the edge case to avoid.

For the submission editor, SubmissionEditor copies GetGameVer.verFilePath into SubmissionFrm.verFilePath when it opens. I'm moving that handoff so GetGameVer fills SubmissionFrm.verFilePath itself when it finds the version file, and I'll update the summary comment to say so. That ties the field to the actual lookup rather than to whatever GetGameVer holds when the editor opens, though the GetGameVer side still needs a look to confirm it sets the value. Because the value now lives on SubmissionFrm between loads, the reset routine that empties gameVERSIONFile, verFilePath and the rest must also empty SubmissionFrm.verFilePath. Otherwise the previous game's path would stay in the field.

Tests should click Get Hash twice, once with a picked file and once with Cancel. They should check that exactly one message appears and that it reads the file name, a CRLF, then the MD5. For the editor, a loaded SCI release should show the folder's VERSION path in verFilePathTxtBox.